Loading a manifest is fragile. A line whose separator has no space after it loses the first character of its value, or throws when the value is empty. A repeated key aborts the load. A read error leaves the file or stream open. Manifests should load reliably and always release their source.

Both Manifest constructors call Read and then Close. If Read throws, Close never runs and the reader or stream stays open. I'll wrap each call in try/finally so Close always happens. The same leak pattern appears in the manifest write path and in ApplicationMapping, so those need the same treatment.

In the key/value parser, the value is taken as kvp.Substring(position + 2). That assumes the separator is always followed by exactly one space. Without the space, the first character of the value is cut off. A line ending right at the separator gives an index past the end, so Substring throws. I'll take everything after the separator and strip one leading space only if it is there. Then "key:" yields an empty value.

values.Add throws on a duplicate key. Indexer assignment lets the last value win instead, which seems better than failing the whole load.

Tests should cover "key: v", "key:v", "key:", repeated keys, and values that keep a second leading space.